On Mono, saving the user settings loses every setting still at its default: the settings provider writes them out empty, so on the next start values like the HRFont font name or DefaultFont come back blank. Saved settings should reload intact, including untouched defaults.

The settings class is the generated MySettings, saved through the normal Save call. Under Mono the provider treats a property still sitting at its default as having no value and writes it empty. A fresh MySettings instance then reads that empty entry instead of falling back to the default, so HRFont and DefaultFont lose their values after any save. My plan is a partial MySettings that handles SettingsSaving and assigns each property in Properties to its own current value. That marks it as explicitly set, so the provider writes the real value. Doing this in one place covers every setting, including ones added later, rather than fixing up each call site that saves.

The test should change one setting, THeight, and save. It should then build a new MySettings to stand in for the next start. It asserts the changed value and that HRFont still reads 华文新魏 and DefaultFont is not null. Afterwards it restores THeight and saves again, so the user's settings file is left as it was.